In the recording config window, picking 自定义 (custom) in the area list does nothing. The user has to find and press the separate custom-area button. After a region is selected, the window does not show which rectangle will be recorded. Choosing 自定义 should open the area picker by itself, and the chosen region should be outlined on screen.

Right now `OnCustomAreaCommand` is reached only through `CustomAreaCommand`. The callback that receives the picked rectangle stores `RecordLeft`, `RecordTop`, `RecordWidth` and `RecordHeight` on `RecorderModel` and then calls `Show()`. Changing `AreaType` to 自定义 in the list has no effect. To fix that, I subscribe to `RecorderModel.PropertyChanged` in the constructor and call `OnCustomAreaCommand` when `AreaType` turns into 自定义. The callback also sets `AreaType` to 自定义, so picking through the button keeps the list in sync. That set happens while the window is hidden, and the handler checks `IsVisible`, so it does not reopen the picker in a loop.

The callback also moves `areaFrame` so it surrounds the selection. Its margin is offset by 2 and its size grows by 4, which keeps the border outside the captured pixels. That `areaFrame` exists in the XAML and is positioned in screen coordinates is probably true, but I still need to check. A test should confirm that selecting 自定义 while the window is visible opens the picker exactly once, and that the picker's result does not open it again.